The job details page needs to fit the newer page setup. Today it builds itself with no view model passed in. It reads its title from a nested title object on the view model. Its close button still uses an older button control. On Android it also behaves like a generic page: it shows a navigation bar, even though the close button is how users leave, and on Android tablets the content runs edge to edge instead of being inset as it is on the iPad. The page should take its view model when it is created and use the shared image button for closing. It should read the plain title text, and on Android it should look and behave like the other platforms.

Right now JobDetailsView has a parameterless constructor. The removal handler sets Title by casting BindingContext to JobDetailsViewModel and reading PageTitle.Text, or uses an empty string when there is no BindingContext. The close button is a ZendeNo. Its Command is bound to GoBackViewCommand, its orientation is set through ZendeNo.OrientationProperty to ImageCentered, its Source is Images.X, and its BorderRadius comes from Device.OnPlatform(25, 40, 40). InitializeComponent already binds the page's TitleProperty to "Title", so the view model's plain Title is the natural source for the removal handler as well, rather than digging into PageTitle.

I'll give the constructor an IViewModel parameter and hand it to the base, which is why JobseekerApp.ServiceInterfaces gets imported. Every place that creates JobDetailsView then has to pass a view model. The base class has to accept one too, and I still need to check both. I'm keeping the null check on BindingContext in the title line so a page without a context still gets an empty string and never hits a cast or null access. JobDetailsViewModel has to expose Title. It probably inherits it from a base view model, but I should confirm.

For the button I'm swapping ZendeNo for BrarerelImageButton and keeping the same settings. One ordering detail matters with that control. Its constructor runs SetStyle with the NoStyle default, and SetStyle writes BackgroundColor, Padding, Margin, layout options and Orientation. The object initializer runs afterwards, and the explicit OrientationProperty call to ImageCentered comes later still, so my own values win. I should check how SetContentLayout treats ImageCentered. I'm qualifying the two SetBinding calls with this, which is only a readability tweak.

For Android I'm adding two small helpers. AndroidBackToNativeAppHelper hides the navigation bar when Device.OS is Android, because the close button already takes the user back. AndroidResponsiveWindow applies only when Device.OS is Android and Device.Idiom is Tablet. It sets TopLayout.Padding to 45 on the left and right with zero top and bottom, and makes the iPadViewPadding spacer visible, matching the iPad inset. Other platforms are untouched by either helper, and Android phones are touched only by the first. AndroidResponsiveWindow changes layout elements, so it has to be called from the constructor after InitializeComponent. I still need to wire that up, because they do nothing until called.

Tests should check these things. The title is empty with a null BindingContext and equals the view model's Title otherwise. On an Android tablet TopLayout has the 45 side padding and the spacer is visible, and neither change happens on an Android phone or on iOS. The navigation bar is hidden only on Android. The close button still binds to GoBackViewCommand and ends up with the centred image orientation, not the style default.